The store product ID strings in the billing manager are exposed publicly. Any other class can reference them. We want these identifiers to be internal to the billing manager, so outside code goes through its methods and cannot couple to the raw store SKUs.

Today SWC_BillingManager declares TournamentProduct, RiflesProduct and RiflesPelletsProduct as public const strings. These hold the store product identifiers for tournament participation, all air rifles, and rifles with pellets. Because they are public, anything in the project can reach in and use the raw IDs. That spreads knowledge of store SKUs beyond the billing manager, and it bakes the literal values into every caller's compiled code.

I'll drop the public modifier so the constants default to private. The other option would be internal, but that would still expose them across the whole assembly, which doesn't achieve the narrowing. The values stay the same and the static members such as Init keep using them within the class. Before building, I still need to search for any outside reference to SWC_BillingManager.TournamentProduct and the other two. Those callers would stop compiling and would need to move to a billing-manager method instead. There's no runtime behaviour to test. A clean compile is the check.